The converter's success counter is called `Metter`, a name that says nothing about what it holds. Readers of the converter class and of the conversion form that reports results have to dig into the code to learn it counts successfully converted files. It should have a clear, self-describing name.

The converter class `ConvertBelreRaSfact` exposes a public `Metter` property. `ConvertThatAll` resets it to zero, then increments it each time `CreateUpd` returns true for a file. The conversion form reads it afterwards to build `labelInfo.Text`. It prints how many files converted out of `SelectedFiles.Length`, adds the "moved to Converted" note when the count is above zero, and reports the failed count as the difference when the count is below the total. The name `Metter` is unclear, and even the class doc comment has to explain it, so I'm renaming it to `ConvertedCount`. That is a pure rename with no behavior change.

The property is public, so every reader must follow. That covers the form's four uses in the label logic, the field itself, the reset and the increment in `ConvertThatAll`, and the two doc comments that name it. Other references elsewhere in the solution still need a search. A test should pin down that `ConvertedCount` equals the number of files `CreateUpd` accepted and resets on each call.